The horizontal drag handling in the drawer menu stores its horizontal offset in a misspelled local, `miusX`, while its vertical twin is `minusY`. The mismatch makes the swipe logic harder to read and search. The name should be corrected with no change in behaviour.

In the drag branch that runs while the mouse is down and the menu is not moving, I compute the horizontal offset from `startX` into `miusX` and the vertical offset into `minusY`. `miusX` then drives the 20 px paging threshold, the `Core.BLOCK` and `xLock` flags, and the two branches that set `px` from `startMenuX` with the 20 px compensation. The only problem is the typo. It breaks the obvious pairing with `minusY`, and a search for "minus" misses the horizontal case. So I rename it to `minusX` at the declaration and at every use in this block.

The local is scoped to this block, so nothing outside depends on it, and the arithmetic, the comparison and the `!yLock` condition stay as they are. I could pick a more descriptive name such as `deltaX`, but `minusX` keeps the symmetry with `minusY` and touches less code. Renaming both would be a larger churn for no gain here. Several other GUI files are getting the same kind of naming cleanup at the same time. No new behaviour is added, so a test would only need to show that horizontal swipes past 20 px still page the same way.